In CustomisedCategoryAxis, the field that decides whether ticks have already been calculated is called `i`. That name doesn't say what it is for, so the caching logic is harder to read. It should get a descriptive name, and the axis should behave exactly as it does now.

Inside the tick calculation method, the axis uses the private int `i` as a first-call guard. When it is zero, the method fills minorTickValues, majorTickValues and majorLabelValues from LimitTickValues over ActualMinimum and ActualMaximum, caches them in the fields, increments `i` and returns. The comment already says the ticks stay cached even if the axis range changes later. The only trouble is the name: `i` reads like a loop index, not a count of how many times ticks have been worked out. I'm renaming it to tickCalculations.

I'm keeping the int, the == 0 check and the increment rather than switching to a bool. That keeps the behaviour identical and the change small. The caching-forever behaviour also stays as it is, because this task is only about readability. The field is private, so nothing outside the class should break. I still need to search the class for any other uses of `i`. No new test is needed. The existing chart behaviour should stay the same, and a build will confirm no references were missed.